The Main scene has no working controller in the test harness. After login, nothing fills the info bar, team display, news ticker or stamina countdown, so those jobs cannot be tested. Main should come up with its controller wired, and the online-award and shop prefabs should carry their scripts.

Right now "Main" is registered with a bare UIRoot under the UIParent tag and a camera. No script is attached, so MainSceneContoller.Instance never exists and the scene is inert. Only Music, UILoadingClose and NetError have prefab scripts. I'll attach MainSceneContoller to UIRoot the same way the camera gets its Camera type. Most of its fields should bind by matching child names, but some don't match. btnNiudan has to point at the object btnNiuDan, and btnactivity at btnActivity. Mapping them in Names is cheaper than renaming scene objects or patching the controller from each test. currentPanel and UniWebViewObject probably aren't scene children at all and are likely set at runtime, so I map them to null to keep the binder off them.

The controller probably instantiates the online award panel and the shop, so I register OnlineAwardPanel with OnlineAwardControlls and Shop with Shop. The Fight registration stays as it is. MainTests should pin several things: Instance is set after entering Main, and the level, VIP, coin and stamina labels show the right values. The team pets sit at the right scale, and the news label scrolls left. Holding the stamina button shows the countdowns, and a swipe rotates the team. An unsigned day should open the seven-day sign-in panel on its own.